After the player's user record is loaded from the server row, several values on UserData stay at their defaults: the player id, player level, gold, portrait id and last power time do not come through. The rest of the client reads these through UserData and its helper accessors, so level, currency and avatar display, along with anything keyed on the player id or power timing, are wrong or empty. The five values should be filled in from the server row like the other fields. Existing callers that read the current names should keep working unchanged.

UserData is filled from a server row through ProtoToModel.CopyFields(row, this). It holds plain public fields named PlayerId, Level, Money, curPortraitID and lastPowerTime. A set of alias properties (playerId, PId, uid, UserId, playerLevel, gold, counter and so on) point at those fields. The add and subtract helpers and SetLastPowerTime write to them. Most fields come through the copy correctly, but these five stay at their defaults.

My guess is that CopyFields matches on member names. If so, the row's names for these values differ from the ones here. The row probably uses PId for the player id, PLId for the level, Gold for money, HPId for the portrait and LastPowerTime with a capital L. PId currently exists only as a get-only property, which a field copy would not fill. I still need to confirm how CopyFields matches names, including case, so that the new names really line up.

One option is to leave the fields alone and add mapping code after the copy. That puts special cases next to a generic copier and must be kept in sync by hand. I'd rather make the stored fields carry the row's names: PId, HPId, PLId, Gold and LastPowerTime. The old public names then become get-only properties over them: PlayerId, Level, Money and curPortraitID. PId stops being a property and becomes the field, and the other aliases (playerId, uid, UserId, userId, playerLevel, gold, counter) point at the new fields. AddMoney and SubMoney change Gold, and SetLastPowerTime sets LastPowerTime. The other partial part of UserData has selfPId, LevelLarge and _mLevel, which read PlayerId and Level, so they need to point at PId and PLId as well.

Two points need care. First, Level, Money and curPortraitID become read-only, so any code elsewhere that assigns to them will no longer compile. I need to search for such writes and move them to PLId, Gold or HPId, or to the existing helpers. lastPowerTime goes away completely because nothing replaces the lower-case name, so I also need to search for it. Second, anything that reflects over UserData's fields by name, such as saving, debug views or other copiers, will now see the new names. The other callers of CopyFields probably need checking too. Swapping members between fields and properties also changes how serializers that only look at fields behave.

A test should build a row with known values for the player id, level, gold, portrait id and last power time, then run the UserData copy on it. It should check that the new fields hold those values and that every alias (PlayerId, playerId, uid, UserId, userId, Level, playerLevel, LevelLarge, _mLevel, selfPId, Money, gold, counter, curPortraitID) reads the same value back. It should also check that AddMoney, SubMoney and SetLastPowerTime change the values that those accessors return.